When new parts are added to a quote, the lookups that decide which options and BOM parts count as already present get the wrong results. The option check and the BOM associated-parts step build their ID sets from part IDs, not from option IDs and master part IDs. Related items should be matched correctly so they are added once and none are missed.

In AddNewPartsToLists, idLists is built from each part's ID. The loop that follows matches entries against OptionID, as the existing comment admits, so the check compares unrelated keys and can only match by accident. The BOM branch has the same kind of mistake. For a given bomId it collects p.ID from the parts with that BOMID and passes that set to AddAssociatedParts. That set should probably hold master part identities, since it is weighed against BOM content. The fix is to build the first set from OptionID and the BOM set from MasterPartID. The loop logic and the AddAssociatedParts signature stay as they are, and the comment gets updated to match.

Open points: AddAssociatedParts still needs a look to confirm it compares against MasterPartID. Several parts may share an option or master part, and the HashSet collapses those duplicates, which seems to be the intent. Parts with no option could put a default value into the set. A test should add parts whose ID differs from their OptionID and MasterPartID, then check which options and BOM parts get added, including a null quote, which goes through as quote ID 0.